Context help for the active control goes wrong in some cases. If a focused control has a name but no tag, and only its parent carries a tag, the parent's FAQ entry is never opened. Help should fall back to the parent's tag whenever the control lacks its own.

The outer check lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, though, the branch depends only on whether ActiveControl.Name is non-empty. A named control with a null Tag therefore takes the first branch, and Convert.ToString(null) gives an empty string. strFAQId stays "", so the parent's tag is never tried. In the other direction, an unnamed control with a non-null tag whose parent's Tag is null reaches Parent.Tag.ToString(), which throws a NullReferenceException.

To fix this I require both a name and a non-null Tag before using the control's own tag. I also replace Parent.Tag.ToString() with Convert.ToString, which turns null into "" instead of throwing. I'm keeping the name requirement because the existing comment says it is intended. A test should check four cases: a named control with no tag whose parent has a tag, which should use the parent's id; a named, tagged control, which should use its own id; an unnamed control whose parent has a null tag, which should not crash; and a named control with an empty-string Tag. In that last case the Tag is non-null, so we still use it and get an empty id, with no fallback to the parent.